Stopping a long-running command in the process output window does not reliably end it. The window should stop showing it as running, fire its finished notification, and print the usual DONE line, so users can cancel long exp2java jobs and go on working.

The ProcessText control starts a command through RunCommand, exposes a Running flag, raises ProcessOutputFinished when the process ends, and appends a DONE line to its text. KillCommand is meant to stop the child process. The cancel path probably does not end the process the same way a normal exit does, and that is the likely gap. Either the process tree survives the kill, or the exit and output-finished handling never runs. So Running can stay true, no finished event fires, and no DONE marker appears. I need to check how KillCommand and the exit handler work together. The fix should send a kill through the same completion path as a normal exit, not set these values by hand in KillCommand. That keeps a single place where Running is cleared and DONE is written.

The event may fire on a background thread after output drains, so a test has to pump messages and wait. I'll start "sleep 60", assert Running is true, call KillCommand, and use TestUtil.PumpUntil with a 10-second limit until the finished handler has run. Then I assert Running is false and the text contains "DONE".